Several drawing helpers in the test-pattern code use local variable names that don't say what they hold. The colour list in the random colour-bar method is called `dataSrt`. The hue function keeps RGB channel values in an array called `hsv`, with a step counter `steep1` and an index `ad`. The hue-chart method calls its hue array `hsv`, its desaturation factor `frame` and its column counter `FreqNum`. This makes the code hard to read and review. I want names that describe each value, with comments to match, and no change to any generated image or returned colour.

Three methods need attention. The first fills seven horizontal bands by picking a random index into a list of colours and then removing that colour, so each band gets a different one. The list is named `dataSrt`, which tells a reader nothing. The second is `getHue`. It walks a three-element integer array up and down in steps of 255 to trace the hue wheel, then adds a partial amount for the remainder of theta within its 60-degree sector, and finally returns `Color.FromArgb` of the three entries. The third builds 32 hues from `getHue` and draws them in a 20-column grid. Each column blends the hues further toward grey 127.

The main problem is that names contradict their contents. In `getHue` the array is called `hsv`, but its three entries go straight into `Color.FromArgb` as red, green and blue, so it holds RGB values. The hue chart reuses `hsv` for an array of `Color` values that are hues. `steep1` looks like a misspelling of "step". `ad` is the index of the channel being raised or lowered. `frame` is the blend factor toward grey, and it grows by 0.05 per column. `FreqNum` is the column index. Anyone reading the maths has to work all this out from scratch each time.

I will rename the variables and leave the logic alone: `colors`, `rgb`, `step`, `channel`, `hues`, `blend` and `column`. I considered going further, for example replacing the walking loop in `getHue` with a direct sector formula, or pulling out the repeated `(int)(((1) * 255 * 6) * (hf / 360.0))` expression. Either would change how the code computes its result. That makes an identical-output guarantee harder to keep, and it belongs in a separate change. The same reasoning covers the existing comments about integer division leaving unfilled rows. Fixing that would change output, so it is out of scope here. `getHue` keeps its name because other code probably calls it, and the chart method uses it.

Renaming needs some care. Each new name has to avoid shadowing or clashing with a field, parameter or other local in the same method. `step`, `column`, `blend` and `colors` are common words, so I need to check each enclosing scope and the class members before settling on them. Every use has to move together, including the ternaries after the loop in `getHue` that index with `step` and `step - 1` modulo 3, and the `FillRectangle` arguments that divide by `hues.Length`.

Comments need updating too. The comment in the hue chart that explains the blend toward grey names `frame` and must now say `blend`, or it will point at a variable that no longer exists. The Chinese inline comments describe actions rather than names, so they can stay. I don't expect changes outside this file, because all of these names are locals.

A test should pin down that the output is unchanged. For `getHue`, a few fixed inputs should give the same colours as before, for example 0, 90 (which the comment says gives (128,255,0)), and values near the sector boundaries. For the hue chart, rendering at a fixed size and comparing pixels against a reference image captured before the rename should show no difference. For the random colour bars, seeding the random source, if it can be injected, would allow a pixel comparison too. If it can't be seeded, the test should at least check that seven distinct colours from the list each appear in one band.